Three test classes each carry their own private copy of the code that clicks a DirectUI element by sending mouse-down and mouse-up to the control that hosts it. The copies have drifted. One finds the host by climbing to the root element and reading a private field, another reads a property. Only one accepts a button and an x offset, and only one pumps messages afterward. This duplication makes the tests harder to maintain and lets them click differently from file to file. I want one shared way to click elements and raise mouse events that all the test files use.

In this file, a DirectUI element is clicked with a private `Click(element, button, x)`. It takes the element's `LocationToControl`, offsets it to the middle, or to `x` when one is given, and finds the host with a `Host` helper. That helper walks `Parent` up to the root element and reads a private field named "host" through `Ui.Get<Control>`. It then calls `Mouse` for "OnMouseDown" and "OnMouseUp" and pumps for 20. `Mouse` is a thin wrapper that calls `Ui.Call` with a fresh `MouseEventArgs`. It is also used directly on the form for the caption buttons, on the playlist for drags, on the volume `DSkinTrackBar`, and on `ToolStripItem`s in the context menus.

Two other test classes do the same job their own way. One has a left-only `Click` that also walks to the root and reads "host", but it never pumps. The other has a left-only `Click` that reads the non-public `Host` property of `DuiBaseControl` by reflection and raises events through its own `Raise`. It also uses its `Host` separately to send key presses to a text box. There are three implementations of one operation, each with slightly different behaviour, and two different ways of finding the host.

I'm putting `Mouse`, `Host` and `Click` on the shared `Ui` helper class, next to `Call`, and making them public. For the host lookup I'm taking the `Host` property rather than the root walk and private field. The property asks the element itself and needs no assumption about how the root stores its control. I pass `null` as the index argument to `GetValue` so the call doesn't depend on the single-argument overload. `Click` keeps the widest signature, with an optional button defaulting to left and an x defaulting to -1, meaning "middle". Existing left-only, centred calls therefore compile unchanged as `Ui.Click(element)`. `Mouse` keeps `object` as its target so it still works for forms, list boxes and menu items, not just controls. The helper file then needs `System.Drawing` for `Point` and `DSkin.DirectUI` for `DuiBaseControl`.

There are a few edge cases to think about. Both classes whose Click never pumped will now get a 20 ms pump after every click. That should be harmless, since their assertions either follow synchronous handlers or already use `Ui.WaitFor`, but I'll keep an eye on the edge-hide test that clicks `duiIcon4` and `duiGraphics1`. Elements nested inside lists, such as playlist rows and tab items, must resolve to the same host through the property as they did through the root walk. That's probably true, since the click coordinates come from `LocationToControl` either way. The other class keeps its own four-argument `Mouse(host, method, x, y)`, which has a different signature and doesn't clash.

Apart from deleting the helpers, the call sites in each file need updating. In this file, every `Click` becomes `Ui.Click`, including the right-click on a playlist row and the tab clicks at x = 120. Every `Mouse` becomes `Ui.Mouse`, in the caption-button helper, the drag helper, the volume bar and the menu items. In the third class, `Type` and the Return key-down go through `Ui.Host`. The `Static` field helper and everything else local stay as they are.

No new test is needed, because the existing ones exercise every path. They cover left clicks at the centre, clicks at an x offset on the tabs and the progress bar, a right click that opens the list context menu, and direct `Ui.Mouse` calls on forms, track bars and menu items. If they all still pass, that confirms the shared helpers reach the same hosts at the same points as the three local versions did.